The XCP platform property setters carry explicit casts of the incoming value to object that the compiler and analyzers flag as redundant. They add noise to three near-identical setters. I want them cleaned up with no change in behaviour, matching the same tidy-up going on elsewhere.

Three setters in this class start the same way: T1, plus two others whose comments say "Same flow as T1". Each one calls CheckDeviceStateDisconnected and then assigns `(object) value` to the object local `inval`, which feeds the device call and the verification. The explicit cast does nothing. Assigning to an object variable already converts implicitly, and if `value` is a value type it is boxed either way. C# also forbids user-defined conversions to object, so dropping the cast cannot pick a different conversion. The emitted code should be identical, and `inval` holds the same object as before.

The repeated setter bodies invite pulling the flow into a shared helper. That would change structure and widen what needs review, though, so I am keeping this to removing the cast in all three places. Sibling code is getting the same cleanup of casts to object and of an unused using alias. No new test is needed. The existing setter tests should keep passing, and they should still show that the value handed to the device and to verification is unchanged.